The invite-friends free money button pays its reward whenever the mail composer closes, even if the player cancels or the mail fails. That lets players farm cash without inviting anyone. Only a mail that was actually sent should pay the invite reward.

Today the mail composer result handler in EtceteraEventListenerIphone only checks freeMoneyInviteFriend. It clears the flag and calls ButtonInviteFriendsBehaviour.Success() no matter what result string the plugin passes in. So a cancelled or failed mail pays the same as a sent one. The fix is to keep clearing the flag on every result, so a stale flag can't pay out on a later mail, and to call Success() only when result equals "Sent". I clear the flag first, before the check, so a cancel still ends that attempt. Gating the flag itself would leave it set after a cancel, and the next mail would pay.

The test should open the invite composer and fire "Cancelled" and then "Sent". It should check that the money stays at 1000 in the coins test, not rising to 2000, since the cancel already cleared the flag. The test should also tap and send the invite twice more and confirm the balance ends at 2000. That pins down that repeat invites don't pay again. Whether that holds depends on ButtonInviteFriendsBehaviour, which probably needs a look. The class summary should also say the invite pays only for a sent mail.